The menu image handler accepts any requested width and tries to build the menu-top image at that size. A JPEG cannot be wider than 65500 pixels, so an oversized width can never produce a usable image. Such requests should be rejected up front.

CreateMenuTop takes the width straight from the caller and allocates a 24bpp Bitmap that is width by 26 pixels. It then draws into it, and the result is probably encoded as a JPEG for the response. Nothing bounds the width. A very large value means a large allocation and drawing work before anything fails. Past 65500 pixels the JPEG format cannot represent the image at all, so that work is wasted. I'll define a MAX_JPEG_WIDTH constant of 65500, with a comment explaining where it comes from. CreateMenuTop will throw ArgumentOutOfRangeException("width") before the Bitmap is created. The shared menu control's CreateMenuResource has the same shape, so it gets the same constant and guard.

I'm not clamping the width, because a silently narrower image would render wrongly. Exactly 65500 stays allowed. Zero or negative widths are not covered by this guard; the Bitmap constructor probably still rejects them. Tests should confirm that 65500 works and that 65501 throws before any bitmap is allocated.